Loading a locator's Substitutions fails or drops pairs when a key is empty. A pair with an empty key after a pair with a value throws, and a trailing pair with both key and value empty is lost. Every stored "key|value" pair should load back, empty parts included, as "".

Substitutions is stored as "key|value" pairs joined with "||". The loader turns "|||" into "|§§" and then "||" into "§§", splits on "§§" with RemoveEmptyEntries, and reads index 1 of each piece split on '|'. That only handles an empty value. With an empty key after a normal pair, "k1|v1" plus "|v2" becomes "k1|v1|||v2". The rewrite gives "k1|v1|§§v2", so the second piece is "v2" with no '|', and reading index 1 throws IndexOutOfRangeException. A trailing pair with empty key and empty value ("k1|v1|||") leaves only "k1|v1|", so that pair silently disappears.

Rather than add more replacement rules, I split the whole string on '|'. Each pair then fills a fixed run of key, value and the empty slot left by the "||" separator, so I step by three and read i and i + 1. This handles every mix of empty keys and values. An empty string still has to yield no pairs, because Split on "" returns one empty element. I guard on Length > 0 and require i + 1 to be in range. Keys or values that contain '|' were never supported and still are not. Tests should cover a plain pair, an empty value, an empty key after a normal pair, a trailing empty/empty pair, "|" alone, and the empty string.